The main form's menu setup no longer builds against the shared enums it uses. The licence-type, language, text-direction and application-mode members it names (Restaurant, IsraeliInvoices, Build, DiningRoom, Hebrew, English, LtR, onLine, offLine) no longer exist under those names. Until this is fixed, the main form cannot be compiled, and the start-up tests that open it cannot be compiled either. Please bring the menu setup in line with the current enum names. Each menu entry should keep the same enabled, visible, checked and caption behaviour it has today.

The method that sets up Form1's menus reads the licence, language, text direction and token mode from _Settings.Token. It enables entries from iLicenseType tested against eLicenseType_t members, shows Hebrew-only entries by comparing eLang with eLang_t.Hebrew, and orders the SMS caption by eLangDir against eDir_t.LtR. It enables the temporary-offline entry from AppMode.onLine and shows the offline-to-online entry from AppMode.offLine. A switch on eLang checks hebToolStripMenuItem for Hebrew and does its English handling for English. The enums now spell these members differently, so every one of these references fails to compile.

The mapping I'm applying is Restaurant to CashRegister, IsraeliInvoices to Invoice, Build to Activities, DiningRoom to DiningRoomSeats, Hebrew to Heb, English to Esh, LtR to ltr, and onLine/offLine to OnLine/OffLine. The other files being brought to the same names use Heb, Esh, ltr, rtl and OnLine too, so these are the spellings the rest of the project is settling on. The license-type mapping matters most. The restaurant and tables entries will now test the CashRegister member, and the scheduler and activities entries will test Activities. I still need to confirm in the enum that each new member carries the flag the old name meant. If CashRegister were a different bit from what Restaurant was, the restaurant menu would quietly follow the wrong licence while still compiling.

I could add the old names back to the enums as aliases with the same values, and leave this method alone. I don't want that. It would keep two spellings alive across a shared type. Any switch that ended up listing both an alias and its target would fail on duplicate case values. A local constants layer would add indirection that nobody else in the project uses. Renaming at the call sites keeps the method reading the enums directly, as it does now.

Only the names should change, never the logic. The invoiceBookParams expression relies on && binding tighter than ||. After the rename it must still mean "Hebrew with the Invoice flag, or any non-Hebrew language", so I keep the shape and change only the identifiers. The comments that name "the IsraeliInvoices bit" and "the Build licence bit" need the new names, or they will point at members that no longer exist. The switch still covers only Heb and Esh, leaving other languages as the designer set them. _Settings.eAppMode and _Settings.Token.eAppMode are both compared against AppMode, so both need OnLine/OffLine. The item-id visibility list and the bForceOffLine caption choice are not touched.

Other places in the project probably still use old spellings, including members I don't reference here, such as eDir_t's right-to-left value. Those need a look across the project rather than being assumed fine. The sibling files in MidaLia are being brought to the same names alongside this one. Anything left behind will show up as a build error rather than a silent mistake, except where an old and new name might differ in value.

The start-up test class compiles only once the tests reference MidaLia. It opens Form1 behind the licence check with a signed-in token, so the first thing to pin is simply that this path builds and the form's menu setup runs without throwing. Beyond that, useful checks fix a token language and direction and read back the results. With eLang set to Heb, openFormatToolStripMenuItem and showMoveInToolStripMenuItem should be visible and hebToolStripMenuItem checked. With Esh, the Hebrew-only entries should be hidden and the SMS caption should come out in left-to-right order. The offline-to-online entry's visibility should follow the token's AppMode.